The test host's scripted commands pick the wrong objects or behave unlike the real game when names repeat or objects sit inside other controls. "click NAME" can land on a parent object that has another button drawn over it. "hit NAME" always resolves the name the same way, even when the first match is not the active object that has a collider. "call NAME METHOD" sends the message even when NAME is inactive, which no animation event could do. "inspect" also leaves out rotation, so tests cannot check rotated objects. Each command should act as a player or the engine would.

Today Click takes a plain name and walks the hierarchy with Engine.Walk for the first object of that name that is Reachable. That means it is active, and every CanvasGroup above it is interactable and blocks raycasts. If none qualifies it falls back to Find. It then refuses the click unless the object is Reachable and has an enabled, interactable Button whose image is a raycast target. What it never checks is whether a child button sits on top. A container named like a tab or list row can be "clicked" even though a real tap would hit the nested button first. I want a stricter predicate, Tappable: Reachable, and every Button returned by GetComponentsInChildren belongs to the object itself. GetComponentsInChildren without the include-inactive flag probably only returns active buttons, so an inactive child button won't block. I use Tappable both to choose among same-named objects and in the final guard, so the two agree.

Hit resolves NAME through Need, so when several objects share a name it may get one that is inactive or has no Collider2D. The physics engine would only ever report contact with an active object that has a collider. So for names without a '#' index, I search the walk for the first active object with that name and a Collider2D, and fall back to Need otherwise. The '#' form stays an explicit pick, as in Click. The other party is still the Player-tagged object or Need(other), and Touch still decides contact.

Call sends a message through SendMessage, which works on inactive objects. Animation events only fire on active animators, so I print "NAME is not active" and skip the send when the object is not active in the hierarchy. The existing "No METHOD on NAME" message stays for active objects with no receiver. Inspect gains the local Euler angles after the position, so tests and transcripts can see rotations. That changes Inspect's output line, so any test that matches it exactly needs a look.

These changes interact with test setup elsewhere. Making buttons truly tappable only makes sense if the scene wires on-click sounds the way the inspector does. Room_Global_Panel probably needs to collect buttons including inactive ones, so pages hidden at startup still get listeners. Shop tests that click into room tabs and categories, such as checking that the secondScrollRect and secondPage14 appear after clicking RoomTab5 and Category14, exercise the stricter click path. Some tests may need preset PlayerPrefs so the button they click is actually unlocked.

Tests should pin down the following. Clicking a parent whose child button is active reports "Nothing to click", while the child itself clicks. Among duplicate names, the tappable one is chosen. Hit picks the active, collider-bearing duplicate. Call on an inactive object prints the not-active message and runs nothing. Inspect prints the rotation.